The get_request_mvc_setup endpoint asks the extender for the wrong MVC setup entry. It converts the extender ID string to a byte and sends that as the setup index. Callers need to say which MVC setup index to fetch, separately from which extender receives the request.

Today GetRequestMVCSetup(string id) finds the associated extender whose ExtenderID matches id. It then passes Convert.ToByte(setRequest) into MakeGetRequestMVCSetupCommand, where setRequest is that same id string. So the extender ID does two jobs: it picks the device and it also serves as the MVC setup index. That gives a meaningless index, and it probably throws once the ID is past byte range; that exception falls into the catch. The index needs to be its own input. I'll add a byte index parameter and pass it straight to the command factory. The id keeps its one job of finding the extender.

Other places must change to match. The service interface signature changes, and the controller action takes index as a second [FromQuery] byte and forwards it. The related set path already moves to setRequest.Index. A test should check that the command carries the requested index, not the ID. If index is left out of the query, model binding probably supplies 0. Also, FirstOrDefault can still return null for an unknown id, and that still needs a look.